The collision-resolve gRPC service contract only lets implementations return a decision synchronously. Since answering a collision means waiting on a remote call, callers get blocked. The contract should let file, folder and whole-operation resolution be awaited, so the wait happens without tying up threads.

Today IFileSystemOperationCollisionResolveGrpcService declares ResolveOperation, ResolveFile and ResolveFolder as returning a bare Data.Models.FileSystemOperationCollisionDecision. Anything backed by gRPC has to finish the call before it can return, so the implementation probably blocks on the client call while resolution waits for an answer. I'm changing all three to return Task<FileSystemOperationCollisionDecision> and adding the System.Threading.Tasks using. EvriLix.Data.Models is already imported, so the Data.Models qualifier can go. I'm not adding async versions next to the sync ones, because that would keep the blocking path alive and leave two ways to call the same thing.

This breaks every implementation and caller. Implementations need to become async and await their gRPC calls. Callers need to await the result rather than read it directly, and I still need to check whether callers inside synchronous file-system code end up using .Result somewhere, which would bring the blocking back. Tests should check that each method completes with the decision the remote side gives, and that a failing remote call shows up as a faulted task rather than being hidden.